The castle upgrade test covers the upgrade itself but not the instant-completion path. When a player chooses to finish the upgrade at once, a confirmation appears, and nothing checks that it states the diamond price shown on the upgrade window. A wrong or missing figure there means players approve spending they can't see. The test should also cover cancelling that confirmation, and then show the normal upgrade still going through.

The castle test now presses the upgrade through _pressUpgrade and ticks until the castle is upgrading and the level-up window has closed. It never opens GUIWndBuildingUpLevel's instant button, upgradeNowBtn, so the confirm it raises is untested. The sibling tests for barracks recruiting and hospital healing get the same kind of coverage: each opens the confirm, checks that its text contains the price, and cancels or confirms. The language table gets "BuildingUpgradeConfirm" with a {0} for the diamonds, so the confirm text should carry the figure.

I'll add the step before _pressUpgrade. It opens the menu's updateBtn, waits for the window, presses upgradeNowBtn, waits for GUIWndGeneralConfirm, and asserts that its txtContent contains upgradeReadyFunction.goldTxt.text. Then it cancels and closes the window so the rest of the test starts from the same state as before. I'll compare against the button's shown text and not a price I compute myself. That ties the check to what the player actually reads, the same way the hospital test uses immediatelyGold.text. Cancelling means no diamonds are spent and the castle doesn't finish, so the following assertions on upgradeQueue, level and lord exp should still hold. It's probably worth confirming that closeBtn fully hides the window before _pressUpgrade reopens it. I'll also update the comment above the test to mention the cancelled confirm.